Winning a quest on the adventure map does not post the player's score anywhere. When the player opens that quest's leaderboard from the map, their own result is missing, and only friends' scores appear. A won map quest should send its score to that quest's board, so that a signed-in player sees their own score there alongside their friends' scores.

Today cQuestManager.CompleteQuest marks a map quest complete and records whether it was newly completed, and that is all it does. Nothing posts the score, so the per-quest board stays empty for the player. The board id has to match what cLeaderboard.Init reads. According to the comment I'm adding, that code names boards from the adventure's number, which is the index plus one. I'll build the id the same way from mAdventureIndex and mQuestIndex: "A" plus a three-digit padded adventure index, then "Q" plus the quest index. I'll pass it with cPlayer.Instance.mScore to cServerManager.Instance.PostLeaderboardScore. Tutorial and daily quests don't get this call, only map quests, and the doc comment should say so. Whether a signed-out player's post is simply dropped still needs a look.

The old MapTests check that a challenge score reaches the game server goes away, along with its Env helper. In its place I'll write a cloud test that matches the new flow. It seeds friend "200:Bob" with a score of 3 on board A000Q0, signs in, and wins quest 0 of adventure 0. Then it reopens the map and displays that board. It should assert exactly two rows, "Ann" with the won score and "Bob 3". A small ToMap helper covers the hub-to-map navigation.